The employee entity is not a usable persisted model. Several fields are declared static, so every employee shares one department, one bound user name, one description and one job number. It also carries its own Id, Number, Name and external-system fields, and it cannot be mapped to a table.

The employee should become a proper master-data table with the same shape as the other basic-data entities. That means an optional link to a department that can be loaded as a navigation property, an optional bound system user with that user's name, and a job-position code.

Today BdEmployee derives from BdEntityBase. It declares its own Id as int, plus Number, Name, IsForbid, a non-nullable BindUserId and an OperEmpId. Department, BindUserName, EsId, EsNumber, Description and JobNumber are all static, so they are class-wide state rather than per-row columns. The department is also just a string, with no key. BdDepartment, BdWhArea, BdWhLoc and BdMaterial are being moved onto EsBdEntityBase with SqlSugar table and column attributes. The employee should follow suit, so the common fields probably come from that base. I'll confirm that EsBdEntityBase supplies Id, Number, Name, IsForbid, the Es fields and Description, because that is what lets me drop the local copies.

I'll mark the class with SugarTable("Bd_Employee"). BindUserId becomes a nullable long, because an employee may have no login. BindUserName and JobNumber become real nullable columns of length 64. The department changes to a nullable DepartmentId with a OneToOne Navigate to BdDepartment, which is the same pattern used for Parent on BdDepartment.

Dropping OperEmpId and the int Id will break any callers that use them, so I need to search for references. Tests should confirm that the table maps with these nullable columns, that two employees keep separate BindUserName values, and that an Includes on Department loads the linked department.